The EnumPrinters P/Invoke declaration in the printing code has placeholder parameter names, p0 through p6. A reader cannot tell which argument is the flags, the buffer, its size, or the counts coming back. The declaration should say what each argument means, so calls to it can be read and checked.

The EnumPrinters import binds to EnumPrintersW in winspool.Drv. It takes seven parameters named p0 to p6: an Int32, a string marshalled as LPWStr, an Int32, an IntPtr, an Int32, and two out Int32s. The names carry no meaning, so anyone reading a call has to recall the Win32 signature to know which is the buffer and which is the needed-size output. I'm renaming them to the Win32 roles: flags, name, level, printerEnum, bufferSize, needed, returned. The printer-handling code that sits alongside is getting the same treatment, with names like printer, level and docInfo.

Only the parameter names change. Types, marshalling attributes, EntryPoint, CharSet and calling convention stay exactly as they are, so the native binding is unchanged. Existing call sites pass arguments by position and should compile as-is. Any call using named arguments would need updating, and I should check for that. No new test is needed beyond confirming that enumerating printers still returns the same list.